The registration logic in Evlelor.Core no longer builds against the reworked remote business service. Its result enums for phone checks, recovery SMS requests and SMS confirmation no longer use the success member the registration flow compares against. The view interface's callback parameters also appear to clash with a name now present in the core namespace. The card-confirmation path must work again: check the phone, request a recovery SMS, go to the SMS block, then confirm the code. The callback-based view methods should keep taking an ordinary parameterless delegate.

In the card-confirmation branch, the flow calls RemoteBusinessService.CheckPhone. On success it marshals to the main thread and calls RequestRecoverySMS. It hides the loading view and, if that also succeeds, moves CurrentBlock to Block.ConfirmSMS. Later, ConfirmRecoverySMS is checked the same way before the client record is reloaded. Each step compares its result against a SUCCESS member of CheckPhoneResult, RequestRecoverySMSResult or ConfirmRecoverySMSResult. In the reworked service those enums name their success value OK, so these three comparisons need to use OK. I'll check the service to confirm that OK means the same thing SUCCESS did and isn't a looser state. Otherwise the flow would move on to the SMS block when it shouldn't.

The view interface declares ShowAlertWithCallback, ReturnInMainThread and GoFromSMSBlock with a bare Action parameter. A type named Action probably now exists in or is visible from Evlelor.Core. Inside the namespace that name would win over the System using directive, so the bare Action would bind to the wrong type. The new HttpUtil in this namespace uses Action<byte[]>, and that generic form still resolves to System's delegate, which fits the idea. Renaming the other type would spread further, and a using alias hides the intent, so I'll write System.Action explicitly on these three members. Every call site already passes parameterless anonymous delegates, which still convert to System.Action, so callers need no edits.

Every view that implements this interface has to match the new signatures. If any of them wrote bare Action inside the same namespace, they need the same qualification; I still need to look at each platform's view. Other code that compares these three result enums against SUCCESS probably needs the same switch to OK as well.

A test should drive the card-confirmation path with a stub service that returns OK from CheckPhone and RequestRecoverySMS. It should assert that CurrentBlock becomes ConfirmSMS and that HideLoadingView runs through ReturnInMainThread. A second case should return a non-OK result and assert that the block does not advance. For ConfirmRecoverySMS, an OK result should trigger the reload branch and a failure should not.